On Mono, the assembly bill (组装单) screen saves its BOM version as "System.Data.DataRowView" instead of the real version value. Pushing that back after a save can deselect the version, and then the bill's lines are rebuilt from the BOM. The bound version combo should write the chosen item's value back, as it does on .NET.

This combo box subclass only overrides SelectedValue, which maps through ToItemsType, and BindingContext. When the DataSource is set, a bound SelectedValue writes back whatever the control reports before ValueMember is assigned, and at that moment it is the DataRowView itself. .NET then raises SelectedValueChanged when ValueMember changes, so the binding writes the real value. Mono does not raise it, so the row keeps the DataRowView string. I want the same event on every platform. The fix belongs in an OnValueMemberChanged override that calls the base and then OnSelectedValueChanged. Patching each form would miss other bound combos.

Re-raising the event may rerun handlers when ValueMember changes with no data source. That is probably harmless, but it still needs a look. The BOM-version handler on the assembly and disassembly views must also stay detached while OpenCurrentBill loads, not only during RefreshBill, so that the rebinding does not regenerate the stored lines. A test should open a saved bill made with V1 from the list, modify and save it, then open a V2 bill into the same screen. It should check that each bill keeps its version, its stored lines and its finished quantity.